In the item-sold panel, the money info, settle-account button and clear button land in the wrong place on screen. Their fixed x offsets are applied as world coordinates, not relative to their parent. The card list panel has the same problem. Both should lay out correctly at any canvas scale or resolution.

Right now ItemSoldController sets the x of objInfoMoney, settleAccountButton and clearButton through transform.position, to -297, 180 and 350. It keeps y and z from the current world position. A comment even says these are world positions, unlike the confirm popup, which moves local positions. Those numbers look like layout offsets inside the parent UI hierarchy, though, not world coordinates. Under a scaled canvas the world x is probably far from what the designer meant, so the buttons drift or fall off-screen. The fix is to read and write localPosition throughout, so x is set relative to the parent and y/z are kept in local space too. I'll also rewrite the comment so it says these are now local, like the confirm popup.

CardListPanelController has the same pattern with -290, 163 and 346 for objInfoMoney, SellBtn and CleanSelectionBtn, so I'm changing it the same way. I should still check that nothing else depends on the old world placement. A test should check each element's localPosition.x after setup and that its local y and z are unchanged.